The network display cannot draw an assignment scheme's zones together with the sites they feed. Two pieces are missing. One decides whether a leg connection should appear as a link between two site nodes. The other draws the pair of lines between a zone and its connected site. Without them the display is incomplete, and related drawing code does not line up either.

What's wanted:
- Connections should only be linked when both legs exist and both of their sites are shown.
- Each zone should get one line into its site at the connected leg and one line back out.
- Several connections between the same zone and site should be spread apart so they don't overlap.
- Each line should be marked as on or off the route.
- When highlights are on, the outgoing line should take the colour of the route's output at that site.

Right now the display has site-to-site drawing in AddConnectionLines. Nearby helpers such as IsExitAtSite and IsApproachAtSite test a RouteNwSite against a site, but nothing decides whether a NetworkLegConnection can be linked or draws zone-to-site lines. Some of the sibling code also reads legs through the link controls, for example exitLinkControl.NetworkLeg2. I want it to read connection.NetworkLeg2 instead, because the connection is the source of truth. The same pass adds the small display-mode properties (IsNetworkDisplay, IsSiteDisplay, IsODDisplay and others) and qualifies Convert.ToInt32 as System.Convert. That qualification is probably needed because a member named Convert is in scope. I still need to check that the remaining files in this pass build together.

For linkability I return false when either NetworkLeg1 or NetworkLeg2 is null. Otherwise I require both legs' NetworkSite to be in FindVisibleNetworkSites(). That keeps links from pointing at sites hidden in a split or site-only display. It calls FindVisibleNetworkSites on every check. If that proves costly over many connections, the caller may want to compute it once, but I'll keep the helper self-contained for now.

For the zone lines I build two SimpleDisplayNodeCurvedLink objects. The line into the site runs from the zone's Left side to the site at the leg's orientation. When the connection has no NetworkLeg, the orientation falls back to Left. The line back out mirrors it. The curve uses 30 + centreOffset one way and -30 - centreOffset the other, so parallel connections bow apart. The inbound line's NotInRoute is !isDestination and the outbound line's is !isOrigin. A test should pin down exactly which flag governs which line, since that is easy to get backwards.

Colouring only applies when all of the following hold:
- HighlightsEnabled() is true.
- colourPropertyName is non-null and not "NoColorCode".
- routeSite is non-null.
- AssignScheme is non-null.

When they do, I look up the Output_movement_vehicle_od for routeSite in the site's outputset with SingleOrDefault. If it is found, I set the exit line's Stroke through MovementArrowColorConverter. A missing outputset is tolerated by the null-conditional, but duplicate matches would throw. textPropertyName, isSpecifiedRoute, isRouteEnd and routeCount are accepted and not yet used. Tests should cover the null-leg cases, the visibility check, the default orientation, and the "NoColorCode" skip.